The cart dropdown builds its product image links by hard-coding paths such as "/products/{id}.aspx" and "/score/{id}.aspx". Other pages are moving to the site's shared URL builder so that link formats are decided in one place. These cart links stay on the old literal form, so they drift from the rest of the site. If the URL scheme changes, they could break or point somewhere other than the matching product or points item. Both the regular cart list and the points ("score") cart list should produce their item links the same way every other page does.

Today the page splits each cart entry on '|' and writes out HTML by concatenating strings. The image anchor's href is built by hand from Cart_List_Str[0]. For the normal cart that is "/products/" plus the id plus ".aspx". For the points cart it is "/score/" plus the id plus ".aspx". The rest of the markup uses Cart_List_Str[4] for the image, [5] for the title, [2] for the price and [1] for the quantity. That markup does not need to change.

The problem is the hard-coded path. Elsewhere the code already uses STR.goURL to produce page URLs. The category and Integration pages call it with a section name or two ids followed by a page, so the URL shape lives in one helper. I want the cart links to go through STR.goURL("products", id) and STR.goURL("score", id), so that whatever format goURL emits applies here too. Those other pages also wrap the result in STR.isURL. That wrapper seems to be there because a query string gets appended directly after it. Here nothing is appended after the product URL, so I use goURL on its own. I still need to confirm that goURL with a plain section string and one id returns a complete link for these two sections.

The delete links point at "/cart/Operation.aspx" and "/cart/sOperation.aspx" with query parameters. Those are operation endpoints, not item pages, so I leave them as they are. The id goes into the href exactly as before. If an id is empty or oddly formed, it is passed to goURL as-is. I also need to check that the "score" section name matches whatever goURL expects for points items.

To test this, render the cart list with one normal item and one points item. Assert that each anchor's href equals the goURL output for that section and id, and that the rest of the markup, including the delete links, is unchanged.